The hexagram with Id "12" (heaven over lake, OutNumber 1, InNumber 2) is named "天泽覆" in the character readings, but the correct name is "天泽履" (Lü, Treading). Users see the wrong name, so it should read correctly wherever this gua appears.

In CharacterCompositeGuaRepository, the _allCharacterCompositeGuas list builds the entry with Id "12", OutNumber 1 and InNumber 2 under the name "天泽覆". That is a miswritten character: the hexagram is 履 (treading), not 覆 (to overturn). The character-reading table is not alone. The career, travel, family, situation, fate, lawsuit, wealth, nobleman, wish and feeling repositories all hardcode the same "天泽覆" string, so every reading category shows the wrong name. I correct the Name value in each of them and leave the Id, the numbers and each Description as they are.

A central lookup could hold the name, but each repository already inlines all of its names. Restructuring that does not belong in a typo fix. Any lookup by name, a search, or stored data that still holds "天泽覆" probably needs a look. A test should check that the gua with OutNumber 1 and InNumber 2 is named "天泽履" in every repository.